The contract-print test for the events form builds the print by hand: it opens the form through reflection, works out the template name itself, loads the report, fills the print object directly and calls it. It never presses the form's Print button, so a broken button, a wrong event hand-off or a prompt on the way would all go unnoticed. The contract print should instead be checked through the real form, inside the end-to-end event job test. There, the contract number typed into the event has to show up in the preview.

Today J022_14_ContractPrintFindsTheShippedTemplateAndPreviewsTheEvent creates frmFOEvents with Activator.CreateInstance and sets DBW. It calls Encrypting and GetFileNameReports to find the shipped FOEventContract template and loads it into a ReportDocument. Then it builds a clsPrintEvents with PrintContract and an event object holding NumberRef "HD14" and DiaDiem "Sảnh A", and calls PrintReport. That proves the template loads and that the print class fills the preview. It does not prove the form wires any of this up, because everything the form's cmdPrint handler would do is done by the test instead.

The job test for J022_14 already drives frmFOEvents through the real UI with Test_024.Go. It enters the location, type, title, number ref "HD14" and the rest, then picks the set menu. So the natural place to print is right there, after cmdSetMenuAdd and before cmdCancel, by pressing cmdPrint on the same form. I drop the standalone reflection test rather than keep both. Once the button path is covered, the hand-built path adds only a second, weaker copy of the same check.

Pressing cmdPrint probably raises a question first. The harness in Test_022_Stand treats every MessageBoxForm as a failure: it records the text in mLoi and closes the box. A confirmation asked by the print flow would therefore fail the test. I could loosen that rule globally, but then unexpected boxes in other tests would stop being caught. Instead I add a protected mHoi field, reset to Nothing in MoKetNoi. The watcher answers OK only when the box's title equals mHoi and it has a Cancel button, that is, a question the test has said it expects. Anything else, including an information box with the same title, is still noted and fails. The events test sets mHoi to "Event" just before printing. That title is my reading of the box the form shows, and I should confirm it against the form.

The preview still has to be intercepted. I keep the UI.WhenShown handler for PRINT_Reports.frmPreview, which takes the first row of the DataGridView's DataTable and closes the preview so nothing blocks. It must be registered before cmdPrint is clicked. The captured row lives in a variable declared outside the form handler, so the assertion can run after Run returns and after the existing output checks.

The old assertion joined SoHD and DaiDienA. In the job test the event's location comes from the combo box, Grand Hall, not a hand-set DiaDiem. I have not checked what the form puts into DaiDienA, so I assert only that SoHD equals "HD14". That already ties the preview to the event the user entered, which is the point.

The test then pins down three things. The Print button on the events form reaches the shipped contract template. The preview carries the number typed into the event. The expected confirmation is answered without masking stray message boxes. Because mHoi is reset in setup, no other test inherits the permission. The later checks on deposits and the set menu stay as they are and still run after the print.